Effects such as floating damage numbers, balloons and short sprite animations have no way to run over time. A slot in the effect list can report its id and position, but it cannot be started with a lifetime or a movement, and it cannot be advanced frame by frame or cleared. I want each slot to hold a timed effect, either a sprite or a piece of text. It should count down its frames, drift at a steady speed that can be finer than one pixel per frame, and report when it has finished so the slot can be reused.

Right now TargetInfo holds shareId, resourceId, fileName, argument, manner, storePosition and displayPosition. From outside, GetIndex and GetPosition are visible, along with other members. No member fills these fields as an effect or moves displayPosition, so a caller cannot spawn a rising number or make it expire. I'll add a velocity field and two Start overloads. One takes a sprite category, stores it in resourceId and empties fileName. The other takes text, stores it in fileName and sets resourceId to 0. Both put the duration into argument, which counts down, and into manner, which keeps the full length. Both set the origin as the stored position and the display position. Clear resets shareId to -1 and argument to 0. GetFrame and GetText expose the countdown and the text to the drawing code.

Point holds only integers, so velocity is stored in hundredths of a pixel per frame. I could add velocity to displayPosition on every tick, but that would throw away the fraction each frame: a speed of 50 would never move. IsPersistent therefore decrements argument, works out the frames passed as manner minus argument, and sets the position to the origin plus velocity times passed, integer-divided by 100. In VB, multiplication binds tighter than \, so the product is formed before dividing and no drift builds up. IsPersistent returns argument > 0. Start with id -1 and duration 0 leaves the slot unused. A duration of 0 returns False on the first tick.

The doc comments mention IsValid and GetCount. I still need to check that they read shareId and manner in the way the comments describe. Tests should cover three things. First, with velocity (0, -200) the position moves 2 pixels up on each tick and the return turns False exactly when the frames run out. Second, a velocity of 50 moves 1 pixel after two ticks. Third, Clear and a zero duration both leave the slot unused.